The generated partial class GameDataGenerated no longer compiles. Several of its files import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces, and many allocated_* option and CompiledCnf fields are declared again in more than one part of the class. Until this is fixed, the game's script data cannot be built at all. The goal is a clean build where every dialogue line and branch behaves exactly as before, with each shared field still feeding the same lines.

This file opens with `using Obbevo.Scripting.Ast`. Probably Ast, like CodeGenerator, is an F# module and so compiles to a static class rather than a namespace. That would explain why a plain using directive is rejected. In this file I switch to `using static Obbevo.Scripting.Ast`. That brings the nested types into scope, and CompiledCnf should still resolve for the fields that stay. The fully qualified base class name Obbevo.Scripting.CodeGenerator.GeneratedInterpreterBase works either way, so I leave it as it is. The other parts of the class need the same import change, including the RuntimeAction and CodeGenerator imports. The stale Ast.SceneOp and EvaluateExpression imports have to go as well.

The second problem is declarations. GameDataGenerated is partial, and fields such as allocated_0, allocated_2, allocated_12 and allocated_28 are declared in several of its files. C# rejects a member that is defined twice in one type. Renaming the fields per file is not an option, because the comments say a single field is deliberately reused across lines and scenes. Each field therefore has to be declared exactly once in the whole class.

From this file I drop the option fields allocated_0 through allocated_262, allocated_344, allocated_376 and allocated_377, and the CompiledCnf field allocated_266. I keep allocated_373 and the CompiledCnf fields from allocated_374 on. For every field I drop, I still need to confirm that one declaration of the same type remains somewhere in the class. Otherwise the uses in this file will break.

Behaviour should not change. These fields are never assigned, so they stay null, which is F# None, as long as the one surviving declaration also has no initializer. The two doc summaries now sit one after the other and attach to the next field, so I should check that they still read sensibly.

A test should pin down three things. The project must build. A line whose slot reads one of the moved fields must still carry no option. A holds(...) branch must still pick the same path.